When ExportToText, ExportTableToText or ExportRowsToText is given an empty data source, they raise error 104 ("The datasource is empty.") but leave the output file open. The file then stays locked, so callers cannot delete or retry it. The empty-source path should release the file before the error is reported.

In all three export methods the output file is already open before the emptiness check runs. One check is recSource.BOF&&recSource.EOF, another is Table.Rows.Count == 0, and the third is RowArray.Length == 0. A nearby comment also mentions that a header line may already have been written. On the empty branch the code fires Error(this, new ErrorArgs(104, ...)) and never touches OutputFile, so the handle leaks and the file stays locked. The non-empty path probably closes it somewhere in its else branch, and I still need to confirm that. I'll close OutputFile right before raising the error in each of the three places. Putting the close first means a handler that reacts to the error, for example by deleting or rewriting the file, finds it released. I'm keeping the change local to each empty branch and not restructuring into try/finally. That keeps the existing success-path flow exactly as it is and avoids any risk of a double close there.

A test should export an empty source through each of the three methods, confirm that error 104 is raised, and then check that the target file can be opened for writing or deleted straight away. It should also re-run a non-empty export to make sure output and closing behave as before.